The profile limit of twelve per mouse is hard-coded as a bare number in several places. These include the profile manager's import and create paths, the trimming loop elsewhere, and the controller that shows or hides the create, duplicate and delete buttons. Each copy has to be kept in step with the shared limits class by hand, through comments. The limit should come from one source so these checks cannot drift apart.

Right now the manager repeats the literal 12 in four spots. The capacity calculation when adding profiles from a file is commented as matching HedgeHogConst.MAX_PROFILE_COUNT. The replace loop stops once replacedCount reaches 12. func_createNewProfileWithoutData refuses when the dropdown already has 12 options, and the create path refuses when _profileCount is at 12. Another manager trims lists from index 12 upward. The button controller compares against 12, and against 1 for delete. The constant already exists in EVVOTIA.DataStructure, so the cause is only duplication. Its doc comment even admits ProfileManager writes the literal. I'll point every comparison at HedgeHogConst.MAX_PROFILE_COUNT and the delete check at MIN_PROFILE_COUNT. That means adding the using directive in the controller and rewriting the class summary so it describes the limits rather than apologising for the literal.

The comparison operators stay exactly as they are (<, <=, >=), so behaviour only changes if the constant differs from 12, which probably needs a quick check. MIN_PROFILE_COUNT should equal 1 to keep delete hidden at one profile. The error strings still say "12 profiles". I'm leaving them for now, but they would go stale if the limit ever moved. A test should pin that creating at the limit fails, importing stops at the limit, trimming leaves exactly the limit, and the buttons toggle at the same boundaries as today.